Two edits in the database editor quietly undo each other. In the categories editor, renaming a part sends it to the end of the saved part order. The list on screen still shows it in its old place, so a later move-up or move-down puts parts in the wrong order. In the gradients editor, applying a colour change after renaming a gradient or changing its category brings back the old name and category. Both edits should hold through the rest of the session and be saved as the user left them, and tests should keep them that way.

In `DatabaseCategoriesForm`, `ProcessRenamePart` calls `myParts.AddPart(newKey, details)` and then `DeletePart(oldKey)`. That probably appends the new key to `myParts.Order`. Meanwhile `partKeyList` has the key replaced in place, so the list view and the stored order stop agreeing and the next move works on the wrong neighbours. In `DatabaseGradientsForm`, the colour apply writes `myGradients(gradientKey)` from a clone of the working gradient, and that copy dates from when the row was selected. So a name or category edited since then is overwritten. I am fixing both in the forms: replacing the key in `Details` and swapping it in place in `Order`, and copying `Name` and `Category` from the stored entry onto the clone. A full reload of the working copy would also throw away the colour edit, so it is not the right fix.

These tests pin the behaviour down from the user's side. For parts, I rename row 0 to "mane", select row 1, move it up and apply. Then I check that part.json's `Order` and the Male category's `Parts` are both {"body", "mane"}. That only holds if the renamed part kept its slot, so the UI move and the saved order agree. Checking the category too guards against the two lists drifting apart.

For gradients, the first gradient is made of colour stops. So I switch the generated child form's mode first, which is what puts the manual form's hue box in play. Then I rename it to "Crimson", set the category to "Other", set hue to 90, apply the colour change, and apply the form. The test asserts that gradient.json has a "Crimson" entry whose name and category are "Crimson" and "Other". It also asserts that the red channel at index 255 is no longer 120, so it proves the colour edit landed as well and was not simply skipped. The gradients test reaches the private child forms through the existing `Field` helper.